The mail classes expose members that nothing in the project uses and that we do not want to support. An Attachment can be built from a file path or a stream, it keeps a back-reference to the collection that holds it, and a second body-part type reports its Content-ID. Related types carry similar unused members. Each one widens the public surface we must document, test and keep stable. We want these members gone, leaving the attachment and part types with only the accessors the library relies on, and with adding to a collection working as it does now.

Today Attachment has two public constructors, one taking a file name and one taking a Stream. Both feed a private constructor that takes a byte array and a file name. That constructor builds a MimeEntity with application/octet-stream content, base64 transfer encoding, and a Content-Disposition of attachment whose filename parameter matches the Content-Type name parameter. ReadAll copies a stream into memory to support this. There is also an internal Owner property, which AttachmentCollection.Add sets before adding the item to _items. The other part type has a public ContentId that reads the raw Content-ID header and strips whitespace and angle brackets. As far as I can tell, nothing depends on any of this, so it is surface without a purpose.

I am removing these members rather than hiding them behind internal, because internal would still leave code to maintain and nobody needs it. The existing constructor above them stays, and so do FileName, ContentType, Entity and GetMimeEntityClone. Add keeps its null check and its MailPartList.CheckWritable(_readOnly) call and only drops the Owner assignment. After that, the _owner field is probably write-only or unused. I need to check whether anything else reads it and drop its declaration if not, or the build will warn. I also need to search the whole project for callers of the removed constructors, ReadAll, Owner and ContentId before deleting them. The same cleanup covers the unused Method property on the async operation type, the unused LocalTime property on the date type, and the unused GetContentStream on the MIME entity, whose removal leaves SetContent in place.

Tests should cover the behaviour that stays. Adding a null attachment still throws ArgumentNullException. Adding to a read-only collection still fails. FileName still comes from Content-Disposition first and otherwise from the Content-Type name. GetMimeEntityClone still returns a usable entity. A clean build with no references to the removed members confirms nothing depended on them.